The main window code does not build. Its summary-reading code compares the length-unit setting against a unit value under a name that no longer matches the enum. Some dialogs it opens are also missing: site import, device information and the ActiveSync connection error. It should compile and keep reading lengths in meters.

In two places, when a summary result is built from a grid row, the code checks whether `Settings.Default.LengthUnit` equals `(int)LengthUnit.METERS`. If it does, it reads the "Overall Length (m)" column by taking the text before the first space. The `LengthUnit` enum now spells its members in Pascal case. It probably lives in `eXport.GUIs.DataPresentation`, so this file needs that using directive and `LengthUnit.Meters`. The comparison is still against the stored integer. That only works if the renamed member keeps its numeric value, otherwise saved settings would be misread, so the enum's values still need a look. I prefer referencing the enum over hardcoding the integer, because the integer could drift silently.

The dialogs this window opens are added alongside as small hand-built forms in `eXport.GUIs.Main`. The import dialog returns only checked paths, or all paths, and cancels when nothing is chosen. A test should confirm that a setting saved as meters still takes the meter branch, and that "12.5 m" still parses to 12.5.